The safety plane class (CSaftyPlane) has small readability problems. Its name comparison and hash code call ToString on a name that is already text. The projection code keeps the helper's success flag in a local named "rest", which reads like a typo. I want the class tidied without changing how planes compare, hash or project points, as part of a wider naming cleanup in Inspect_Model.

Equals compares sName.ToString().ToUpper() on both sides, and GetHashCode hashes sName.ToString().ToUpper(). sName appears to already be a string, so the ToString call does nothing but add noise. If sName is null, both forms throw the same way, so dropping it changes no behaviour. Equals and GetHashCode must both keep the same case-insensitive key, because the comments promise they match. In the projection method, the result of GetPlanePnt goes into "rest", which looks like a misspelling. I'll rename it to bRet, the usual name for a returned flag, and leave the copy-back of x, y and z untouched. It fits the other renames in this pass (dZeor to dZero, resoure to source, a to objVer).

I won't switch the comparison to string.Equals with OrdinalIgnoreCase or a culture-invariant upper-casing. That could change results for some names, and this pass should only improve readability. A test should check that two planes whose names differ only by case are equal and have equal hash codes. It should also check that an object of another type is not equal. Projection should still update the point only when GetPlanePnt succeeds.